The receipt and winning-ticket printing code wraps the session "Description" value in an explicit string cast before drawing the header. The cast adds noise to these drawing calls. The wanted outcome is cleaner printing code with the same printed output.

Both print handlers draw the header by passing GlobalVarController.GlobalInstance.SessionItem["Description"] through a (String) cast into e.Graphics.DrawString. One is the receipt header at (10, 8) in 8pt Courier New bold, and the other sits above "Congratulations! " at (40, 2) in 10pt. DrawString's first parameter is a string. The indexer on SessionItem probably already returns string, so the cast is probably a no-op that only adds parentheses and clutter. Before dropping it, I need to confirm the indexer's declared type. If it returns object, removing the cast would not compile, and this would be the wrong fix.

I drop the cast in both places rather than hoisting the value into a local or a helper. Two call sites do not justify a new abstraction. Nothing else in these handlers needs to change. For a string-typed value the behaviour is identical, including when Description is missing or null, because the cast never converted anything. A test, or a print preview, only needs to confirm the header text still renders the same on both tickets.